Clicking the report button crashes the app when the report path is empty, missing or cannot be opened, because the failure escapes as an unhandled exception. It should instead tell the user what went wrong and record the failure in the debug log.

At present ReportButton_Click passes ReportPath straight to System.Diagnostics.Process.Start. ReportPath starts out as an empty string, so if the button is clicked before a report exists, or the file has been moved, or no program is associated with it, Process.Start throws. Nothing in the handler catches that, so the form crashes. I want to catch the exception at this point, show its message in a MessageBox titled "EvriTra DocumentAnalyzer", and pass the same message to UpdateDebugLog.

The form has no DebugProcessing instance of its own yet, so I'll add a private field to hold one. I'm catching the general Exception rather than specific types such as Win32Exception or InvalidOperationException, because the bad paths do not all give the same error. I'm also leaving out a File.Exists check before the call, since it would not cover a file with no associated program. The test changes elsewhere don't touch this handler. A useful test would click with an empty ReportPath and confirm that no exception escapes and that the message is written to the debug log.